Two gesture bugs need fixing. A fifth swipe made within a second of the fourth still gets added to the current gesture. That pushes the gesture past the four-swipe target, so it can never match. Also, when the gesture resolves, the example row and the result row that shares its name can show at the same time. The fifth swipe should be ignored, and the example should be gone before the result shows.

When a swipe arrives, the code appends a direction only while `currentGesture.GetLength() <= 4`. A gesture that already has four directions therefore takes a fifth. The comment above that check even says the fifth swipe "will not equal the target". Targets are four long, so I tighten the check to `< 4`. A fifth swipe inside the window is then dropped instead of spoiling a gesture that was complete. I'll check that the fail-sound branch doesn't also expect the fifth swipe to get through.

`GestureIntervalTime` waits one second. If the length hasn't changed, it checks validity and calls `animManager.Gestured` or the failure path. Only after that, near the end, does it call `HideGestureExample` and `HideSprites`. The result presentation probably shows a row with the same name as the example row. If so, hiding afterwards can remove or clash with the row that was just shown. I move both hide calls to the start of the unchanged-length branch, before `IsValidGesture`. A test should check that four swipes then a fifth still resolve as a match. It should also check that the example row is hidden before the result row appears.